The car test suite covers driving and looks, but several car behaviours have no tests. These are the day/night headlights and the shrine compass, what a collision kills at a given speed and how it hurts passengers, the impact sound, explosions, the ghost effects used across a world shift, and the engine-sound loops driven by each player's flags. Regressions in these would go unnoticed. Tests are wanted that pin these behaviours at their thresholds. The shared settle step also needs to reliably run until the car's delayed start has finished and at least one Update has followed it.

The shared test base for car scenes has a `Settle` helper that runs exactly two 0.02-second frames. Its comment says it waits for the car's Start coroutine, which waits a frame before spawning parts. That is enough for parts to exist. It is probably not enough for anything that depends on an Update running after Start has finished, such as light state, the compass, or parenting done by a TileChecker. The new tests assert on state right after settling, so I want `Settle` to advance time rather than a fixed frame count. I'll switch it to `Engine.Run(0.06f)` and update the comment to say an Update follows the finished Start. Tests that already call `Settle` should still be fine, because they get at least as many frames as before.

For lights, I set the middle accessory to 5 through PlayerPrefs so the car carries the shrine tracker. I build a night world and check that the night lights are on and the day lights are off. A shrine far away on the diagonal feeds the car through `OnTriggerStay`. After a frame, the compass should face along normalized (1,0,1), and the needle's local rotation should match the compass. Running 1.1 seconds should turn the car's clock to day, which hides the needle and shows the dark circle. Moving all three player transforms to 1501 away should switch off both light sets. A second test checks that a car with no fuel at night shows day lights. It also checks that among several shrines the nearest one wins, and that the track is lost once the car is 3800 away, which is past the 3750 limit. I reset the engine between the two halves so PlayerPrefs and the world are rebuilt cleanly.

Crashes are the edge-heavy part. For each victim with a nonzero threshold I ram at 99% of its threshold speed and again at exactly the threshold. It should survive the first hit and be destroyed by the second. I derive the expected speeds from what the thresholds are meant to be: 50 for a size-4 slime; 18.75 for an eye, a cyborg, or a size-2 slime; 12.5 for a fairy or a size-1 slime; 6.25 for a barrel; and 0 for a preplaced tent and a mushroom. These values need confirming against the car's collision code. Passengers take damage from eyes and cyborgs, so I assert the rider ends at 100 health. I should check that against the starting health and damage values. A player flagged `immuneToCars` survives a 50-speed hit, while an ordinary player dies and is deactivated. A "Doom" object is created first, probably because the death path looks it up.

The impact sound should play for scenery hit at relative velocity 60 but not at 50. It should not play for a creature, and not once the car is more than 100 from players. Explosion needs its own check: it spawns the blast clone, kills the seated player and ejects them, destroys an enemy passenger and the car, and plays the destroy clip at a volume above 0.09.

For the world shift, I place tiles 5000 apart and confirm the ghost sits 5000 behind the car. Car, ghost and detail should all be parented to tile0. `ShiftFx1` and `ShiftFx2` are invoked the way WorldGenerator calls them. The old effects should be destroyed and the ghost promoted to `carFx` at the car's position, with its renderers on layer 0. After the shift ends, a new ghost should appear 5000 behind.

Engine sound is checked through the car manager. The slow loop plays while driving, the fast loop plays above speed 5, and braking back under 5 returns to the slow loop. Releasing the controls stops both loops. Each player's driving flags should land only in their own slot. No production code changes. These tests pin down existing behaviour.